When one event ends in the café and the next visitor is itself an event, that event never appears and the day seems to stall. On day 18 the flowers event can also repeat after it has already been handled. After any event, the next visitor, event or not, should arrive and show properly, so the day can go on.

In the handler that closes the event window, both branches call Client() first and then eventWindow.SetActive(false). If Client() picks an "Event" orderer, it opens the event window for the new event, and the very next line hides it again. The player then sees nothing and the day cannot go on. The fix is to hide the window first and then call Client(), so a new event's window stays open. This is a reordering in both branches. I don't want a special case for chained events.

Day 18 has a related problem. The orderer choice picks "Event" and the eventID choice picks event 118 whenever currentday is 18 and NoRomanRoute is false. After the flowers event is handled, flowers is probably active, so the same event can come back. I will add !flowers.activeSelf to both conditions, which must stay in step. The older test's check that the event window is hidden no longer holds, because the next visitor may be an event, so it should check that someone came. The new test should cover an event that follows another event, and day 18 not showing the flowers text again.